Emergency stop does not stop locomotives. When a loco's drive mode is set to emergency stop and sent, the server receives a plain direction reversal: a forward loco is told to go backwards and any other is told to go forward, so it keeps moving. Emergency stop has to reach the server as an emergency stop. Separately, translating an SRCP protocol into the library's protocol base, for locos and for solenoids, should follow the translation table for every protocol, instead of hard-coding a few and treating all the others as "by server".

In MoBaToSRCPDriveMode, forward, backwards and the next-direction case each set srcpdm outright. Only mdmEmergencyStop reads the incoming value: if it is dmForward the result becomes dmBackwards, otherwise dmForward. So an emergency stop goes out as a reversal. The bus code sets every loco to mdmEmergencyStop and calls Change on it, both in SetEmergencyStop and in EmergencyStop1. With today's mapping that turns a stop into a flip of direction, which is close to the opposite of what the user asked for.

The fix is to map mdmEmergencyStop to TSRCPDriveMode.dmEmergencyStop. I am not keeping the old toggle behind a flag or some special case, because nothing suggests any caller relies on it. After this, the incoming srcpdm no longer affects the result in any case. I will fix the comment to say so, and I will leave the signature alone so callers do not have to change. Releasing the stop already works separately: the bus sets mdmNext and calls Change again, and mdmNext still follows its own branch in the switch.

The two SRCP-to-MoBa protocol converters, the loco one and SRCPToMoBaSolenoidProtocol, each carry the same run of eight if statements. These map spProtByServer through spZimo onto indices 0 to 7, and any protocol not listed falls back to index 0. The result is then read with SrcpToMoBaProtTranslation.GetValue(index) and cast to TMoBaProtocolBase. That logic is copied twice, and it hides a translation table that should already be keyed by the enum. I will index the table directly with (int)srcpProt in both places. I will also drop the cast and the untyped GetValue, which probably needs the table declared as a TMoBaProtocolBase array. I still need to check that declaration. In the solenoid function the local index goes away as well, and only i is left.

Indexing directly only works if the TSRCPProtocols ordinals line up with the table's entries. I need to confirm the enum's order and starting value. I also need to confirm the table has an entry for every enum member. Otherwise a member outside its range will throw rather than quietly becoming "by server". The eight listed values should keep mapping exactly as they do today. I also want to look at the reverse direction, MoBa to SRCP, to make sure it agrees with the table, because otherwise a round trip could change a loco's protocol.

The other pieces of this work are elsewhere. The bus loops guard against GLs being null and read through GetItems. The loco list splits into a command client and a separate info client, so that server events update the list without rewriting the caller's loco object. None of those depend on the conversion functions beyond what I have described.

Tests should pin down the following. A loco in mdmEmergencyStop sent through Change produces a SET whose drive-mode field is the emergency-stop value, whatever direction it had before, and never a reversed direction. Clearing the stop should send a normal direction again. On the protocol side, the test in progress already initialises an NMRA loco and a Motorola loco, checks the INIT lines "INIT 1 GL 3 N 1 28 5" and "INIT 1 GL 4 M 2 14 5", and then checks that the list reports mpbNMRA and mpbMotorola. That exercises the SRCP-to-MoBa direction through the table. A similar check for a solenoid protocol would cover the second converter.